The prize and tutorial tests check state by reaching into game objects, for example whether the prize's "new" badge or a tutorial prompt is active. The host's status line lists active menus but says nothing about tutorial prompts or the prize that was won. Those should show up in the status text, so a scripted run can see which character was won, whether it is new, and which tutorial prompt is open.

Today `Status()` in the host builds a `menus=[...]` list from things like the new-game link, the resume countdown and the free-gift wait label. It leaves out `TutorialManagert.tuto1`/`tuto2` and the `BonusCharacter` on `gm.openCharacter`. So the prize test reads `prize.newObject.activeSelf` directly, and the tutorial test reads `tuto1.activeSelf`. Those checks only see the objects themselves, not what a player would see on screen. I'll add entries before the free-gift label. There will be `tuto1` and `tuto2` when those prompts are `activeInHierarchy`. There will also be `prize <name>` when `nameLabel` is active, with " new" appended when `newObject` is active. Using `activeInHierarchy` matches the other menu checks and ignores objects whose parents are hidden.

The tests then assert on the returned status strings. The prize test checks for "prize <name> new]" after the first draw. After both prize characters are saved, it checks the full `coins=c5c0 menus=[openCharacter,lowObject,prize <name>]` with no "new". That replaces the old separate assertions on coin and `newObject`. The tutorial test checks that `tuto1` appears while time is stopped and is gone after the tap, and that `tuto2` then appears. The `Time.timeScale` checks stay. `prize.nameLabel.text` is still read to build the expected strings. The summary comment on `Status()` should mention the new fields.